When game settings are written to JSON and read back, each objective's wage is lost, so settings that come from the server and are stored locally lose their objective wages. The settings tests also do not check objectives, so nothing catches this. Separately, a shop product with no items, or whose items carry only a price and no SKU, should report an empty SKU list. We want both behaviours covered by tests.

The RuleTests digest of a GameSettingsData covers mood settings, phrases, ads zones, Score_Step, obj_Step and several scalars, but not Objectives. A round trip that drops a field on objectives therefore still passes. The objective serializer writes min_top, max_bot and max_top, but I need to check whether it writes wage at all. If it does not, wage reverts to its default on reload. I am adding "Wage" to the objective JSON and putting the objectives into the digest as id=wage, sorted by id with the ordinal comparer. That way the order in which objectives come back cannot make the test flaky. I am also writing Score_Step only when it is non-null. ScoreStepsToJson probably fails or writes an empty value when there are no steps, and that would break a round trip of settings without steps. The reader still needs a look to confirm that a missing key leaves Score_Step null.

For Product, the existing test checks a full product whose SKU list is "com.game.noads". I am adding two bare cases: one with no "pr" array, and one whose "pr" entry has only an "ex" price and no item id. GetItemsSKU should return an empty sequence for both. It must not throw or yield null entries. I will check how GetItemsSKU walks the parsed list and make it tolerate the missing list and items with no SKU. The test should pin down that both inputs parse through toObject and give an empty result.